The bot steering code in the dirt bike AI has several misspelled local variable names: "independet" for independent, "Weel" for wheel, and "sence" for sense. They show up in both the random-wobble coroutine and the main per-step steering logic. The misspellings make the code harder to read and search, and they look careless next to the otherwise descriptive comments. I want these locals spelled correctly throughout, with the bot's behaviour left exactly as it is now: same timings, same tilt values, same thresholds.

There are two places in this bot controller. The first is a loop that picks a random calm delay and then a random lean, `_crazyTilt`. The second is the per-step steering that reads wheel grounding, computes the angle between the floor up vector and the bike's up, and derives tilt from sensitivity-scaled critical angles. Both use a local named `independetRandom` next to `difficultRandom`. The steering code also uses `fWeelGround`, `rWeelGround` and `senceModifier`. These are misspellings of independent, wheel and sense. They are the only misspellings here. The arithmetic reads fine, but the comment's 0 to 5 second calm spell only holds at difficulty 0, since the combined random can exceed 1 in magnitude and make the delay negative.

The need is readability and searchability. Someone grepping for "wheel" or "independent" will miss these locals. The comments above them talk about "sensitivity" while the variable says "sence", which is jarring. Since all of these are method-local `var` declarations, renaming them touches nothing outside their own scope.

My approach is a plain rename at every use site and nothing else. I could also rename `difficultRandom` to something like `difficultyRandom`, since the field is `_difficult`. But that name is consistent with the existing field, and changing it would widen the edit into field naming. That is a separate decision, so I am leaving `_difficult` and `difficultRandom` as they are. I will also keep `normalInAirDif`, which is reused in the forward-ground branch even though that branch is not in the air. Renaming it would be a semantic judgement, not a spelling fix. The same goes for `criticalAirDif` and the other "Dif" names, which are abbreviations rather than misspellings.

The edge case that matters is completeness within each scope. `independetRandom` is declared separately in the coroutine loop and in the steering step, so both declarations and all their uses must change together. In the coroutine that means the delay formula, the `_crazyTilt` expression and `actionLength`. In the steering step it means `senseModifier` and `tiltModifier`. `fWheelGround` and `rWheelGround` feed both the `inAir` computation and the two ground-branch conditions. `senseModifier` scales all three critical thresholds. If I miss a single reference, the build fails, which is a useful safety net. The compiler will catch a leftover old name. It will not catch a swap, for example using `rWheelGround` where `fWheelGround` belongs, so I will keep the front/rear pairing exactly as it was.

Nothing else should need to change. These are locals, so there is no serialization, no reflection-by-name concern, and no Unity inspector exposure. The fields `_bike.frontWheelIsGrounded` and `rearWheelIsGrounded` are already spelled correctly and stay untouched. I will still do a quick project-wide search for the old spellings in case the same typos exist as fields or in other scripts. If they do, that would be a follow-up, not part of this rename.

For testing, behaviour must be bit-for-bit identical, so the right check is equivalence rather than new logic. A test that seeds Unity's `Random`, runs a steering step for fixed grounding states and angles, and asserts the resulting tilt would pin that down. It should cover three cases: both wheels airborne, front wheel only lifted beyond the forward threshold, and rear wheel only lifted beyond the rear threshold. A clean compile plus unchanged bot behaviour in a quick play session is probably sufficient given the scope.